The tray stop test in RegisteredDeviceTests is timing-fragile. The move it interrupts is short enough to finish or nearly finish before Stop arrives, and the wait for the tray to start running is never checked. The test should reliably catch the tray mid-move on slow or busy machines.

Right now the test starts a 100-unit absolute move at speed 100, so by its own comment the whole move takes about a second. It spins up to 1000 ms waiting for IsRunning, ignores the result, sleeps 200 ms, then calls Stop and expects the stopped position between 5 and 90. On a loaded runner, scheduling delay plus the sleep can eat most of that second, so the tray may already be near or at 100 when Stop lands. If IsRunning never turned true, the test carries on anyway and fails later with a misleading position assertion.

I'll slow the move to speed 20, which gives about five seconds of travel and plenty of margin, and wrap the SpinUntil in Assert.True with a 5000 ms timeout so a move that never starts fails right there. At the slower speed, 200 ms of travel covers only a few units, so the lower bound of 5 would become the fragile side. I'll drop it to 1 while keeping 90 as the upper bound. The rest stays the same: Stop returns true, the move task finishes within 5000 ms, IsRunning is false, and the position holds after a short sleep.